In the softphone GUI's speaker test code, two local variables have misleading names. In SpkSpeechLevelProgress the output level reading is held in a variable called ck, which says nothing about what it holds. In the volume slider handler, a variable called fontName actually holds a whole Font object, not a name. Anyone reading the code can misjudge what these values are. I'd like the variables renamed so they describe their contents, with no change in behaviour: the level bar, the low-volume and high-volume warnings, and the label fonts must work exactly as they do today.

In SpkSpeechLevelProgress, the result of GetOutputLevel is stored in a local named ck. Negative values are clamped to 0, and the value times 15 goes to spkProgressBar.SetPos. The nearby comment already explains that scaling, but the name ck gives no hint that it is the output level. In the slider handler, a local typed System.Drawing.Font is named fontName. It receives label3.Font and is then used for its FontFamily and Size when new fonts are built for label3, label4 and label5. The name suggests a string, which is wrong and makes the new Font construction harder to read.

The fix is to rename only: ck becomes outputLevel, and fontName becomes font. I am not pulling the repeated new Font calls into a helper or sharing one Font instance across the labels. Either of those could subtly change behaviour, such as object identity or disposal, and the aim here is clarity with zero functional risk. The odd capitalised local Style and the generic vol variable stay as they are. Their names are unconventional but not misleading, so keeping the rename narrow keeps it easy to review.

Naming a local font in a method that also uses label3.Font is fine, because the member access is qualified and cannot clash. Every use of each variable has to be renamed together, or the code will not compile. That covers the assignment, the clamp and the SetPos argument for outputLevel, and all the FontFamily and Size accesses in both the low-volume branch (value at or below 10) and the high-volume branch (value above 150). Both variables are method locals, so nothing outside these methods is affected.

Since behaviour should not change, the main check is that the project builds. Beyond that, a test or manual check should confirm three things. A negative level reading still shows as 0, and a reading of 5 still shows as 75. Setting the slider to 10 or below still shows the regular-font warning text. Setting it above 150 still makes label3 bold, clears its image and left-aligns the labels.